The test harness that runs the program in-process needs to support tests of the Settings screens: Configuration and the height, barcode and RFID calibrations. Tests should be able to open a Settings menu page and get the page back. They should also be able to trigger control events such as a trackbar scroll the way a user action does, rather than calling a form's private handler by name. Shutting a test down should wait until the program has fully stopped, including the data store's background upload work. If the program does not end, the test should fail visibly instead of silently continuing.

Right now `AppHost` starts `Main` on its own STA thread and waits for the main form and `Movements`. `Shutdown` closes the window and joins only that main thread. `Dispose` calls `Shutdown` and ignores the result, so a program that hangs goes unnoticed. The data store also runs an upload thread, held in a private field `m_tUploadThread` on `clsDataStore`. Nothing waits for it. It can probably still be working after `Main` returns, touching files in the data home while the next test has already pointed the settings folder somewhere fresh. For the Settings tests, which reopen devices and read the log file, that overlap is a real risk.

So I'll read that field by reflection once startup has finished, through `modMain.DataStore`, and keep the thread. `Shutdown` will then require both joins to succeed within 30 seconds each. I use `AndAlso`, so if `Main` never ends I don't also wait on the uploader. `Dispose` will throw a `TimeoutException` when `Shutdown` reports failure, so a stuck program fails the test. I still need to check that `DataStore` and its upload thread always exist by the time the startup wait returns. If the field were still Nothing at that point, the later `Join` would fail.

For driving controls, `Tap` currently looks up `OnClick` on `Control` itself. That only works for methods `Control` declares or inherits. `OnScroll` belongs to the trackbar, which is why `MovementsTests` reached into the form and invoked `tbVoltage_Scroll` directly. That ties the test to a private handler name and skips the real event path. I'll add a general `Raise` that starts at the control's actual type and walks up the base types. At each level it looks only at declared non-public instance methods, so it finds the most derived declaration and avoids ambiguity between levels. `Tap` will route through it, and the voltage helper can raise `OnScroll` like a real drag. I'll also add `OpenSettingsPage(Of T)`. It clicks the given menu item on the UI thread, waits for a form of type `T` to open, and returns it. Each Settings test then opens its page in one line.

Tests should pin down a few things. Moving the slider through `OnScroll` makes the height valid, exactly as the old handler call did. Cancel on Configuration leaves the settings unchanged, and OK saves them and reopens only the devices that changed. Every test's `Dispose` must complete, which now proves both the main and upload threads ended.